In a generated lookup-table select page, the handler that turns the stored IDs back into display titles always reads the second column of its query result. That is only correct when the title field happens to be listed second. If a field's lookup columns are ordered differently, for example category, number, title, the edit page shows IDs or categories where the titles belong. The handler should return the configured title field wherever it falls in the column order, and the existing second-column case should keep working.

When the generator writes the select page for a lookuptable field, it also writes a companion `_GetTitles` ashx. For each posted value, that handler runs a query, and if a row comes back it appends `dt.Rows[0][1]`, followed by a comma unless it is the last value. The column index 1 is fixed in the text that `sb1` builds. The handler therefore assumes the title is the second selected column. In the sample configuration, `lookuptable_fieldstaxis` is "1,2,3" over Kind, Title, ID, so Title really is second, and the existing test passes for that reason only.

The real cause is that the selected column order follows the configured field order, probably the taxis values, but the title index does not follow it. Reorder the columns to Kind, ID, Title and column 1 becomes the ID, so the handler sends back numbers where titles should be. The generator already holds the ordered field list in `dt`, where each row has a `table` and a `field` column. It is enough to find the row whose "table.field" matches the configured field and write that row index into the generated code. I will compare against the variable the code names `valueField`. Judging by how this block uses it, it probably holds the title field. I need to confirm what it holds before relying on it, because a wrong match would quietly return IDs again.

I prefer computing the index at generation time over having the handler look up the column by name at runtime. The generated SQL and the generator's `dt` come from the same ordering, so a literal index keeps the emitted handler as simple as it is now. It also avoids depending on how the provider names aliased or table-qualified columns in the result. The other option, always putting the title first in the SELECT, would change the column order users see in the select grid, and that order is exactly what taxis lets them set.

For edge cases, the index defaults to "1". If no row matches, the handler therefore behaves as it does today. The loop does not stop at the first match, so if the same field somehow appeared twice, the last match would win. That is acceptable, since duplicates would make the lookup ambiguous anyway. The comparison is exact and case-sensitive, so a difference in case between the configured field and the table/field names would fall back to column 1. That is worth remembering if a report ever comes in. The empty-result path (`dt.Rows.Count>0`) and the comma handling stay as they are.

Only the generator needs to change. The select page itself and the `GetEditControlHtml` output for the lookup are unaffected, so the existing ParentID assertions should still hold.

The test should cover both orderings. I will add a second lookuptable field, OwnerID, configured the same way as ParentID but with taxis "1,3,2", so the columns become category, number, title. Calling `GetEditControlHtml` for it makes the generator produce its files. Then I will loop over both `_GetTitles` handlers: read each ashx, compile it against System.Data and the Enterprise assembly as the site would, instantiate the class by its name, post the two ids in reverse order, and assert that the output ends with "乙,甲". That confirms that titles, not ids or categories, come back in request order for both layouts.